When a withholding return opens an older data file, the file may have no sort settings table or control numbers table, so features that rely on them fail. Those tables should be created automatically when they are missing, without touching files that already have them.

MyCreateStructure now builds tblF4807C and its corrections table tblF4807Cc from the typed dataset's schema. Each script runs through DBFunc.ExecuteSQLStatement, and the first failure goes to MyErrorHandler and returns False. It then handles the QueryScripts queries. Nothing in it creates tblSortSettings or tblControlNumbers. A withholding file made before those tables existed probably lacks them, and the print button that the navigation control is about to show for the withholding branch probably reads them.

I only want this when MyHostType is ReturnType.PARENT, so I gate on that. I loop over the two dataset tables and guard each one with DBFunc.TableExists before calling GenerateTableScript. That way reopening a file that already has the tables is a no-op and does not raise an error. Failures are handled the same way as the existing loop. A test should pin down three things: a withholding file missing either table gets it created, a second run succeeds, and a non-PARENT host never creates them.